When an admin opens a pending teacher's review dialog from the user list, the certificate picture and the two ID-card pictures show up only as path text in text boxes. The reviewer cannot see the actual images, which is what they need to judge the application. The dialog should display the pictures themselves.

Right now the review dialog fills three TextBoxes (txtCertificatPic, txtIdentityCardPic1, txtIdentityCardPic2) with the raw paths from view_userInfo. To approve or reject a teacher, the reviewer has to check the images, so these should become PictureBoxes that load from the server. I will build each picture's location from APP.BaseUrl with its trailing slash trimmed, followed by the stored path. An empty path, or an image that fails to download or decode, leaves that box blank rather than stopping the dialog from opening. The layout loop currently takes a TextBox[], so it has to take Control[] and probably needs its own running top position, since the picture boxes are taller than a single text line.

The test should go through the real UI. It searches for "newteacher", picks the seeded teacher T002 in the grid, and opens the review dialog through qqButton3_Click. It then asserts that all three picture boxes have a non-null Image and cancels. That check probably depends on the seed data having reachable pictures for T002, which I still need to confirm. The existing approve and reject flow should keep passing unchanged.